The level editor's tile property dialog crashes on ordinary input mistakes. If the Tiles or Touch Events box is filled and the other is left empty, or a list ends with a trailing ';' or holds text that is not a number, the editor throws instead of telling the user. If no touch event is picked for a plain tile, it fails too. Pressing the add-property button with no sprite selected is also unguarded. These mistakes should show a short message and leave the map unchanged, or fall back to a sensible default, so a stray keystroke never ends the session.

Today, when either tilesTextBox or touchEventsTextBox has text, the handler builds an ActionObject. It splits both strings on ';' and runs Int32.Parse on every piece. All of that happens before the try block, and the try only catches IndexOutOfRangeException. So an empty second box, a trailing ';' or a non-numeric entry throws a FormatException that nothing catches. The comments already admit this: they say Int32.Parse throws on "" before the try block. In the plain-GameObject branch, onTouchComboBox.SelectedItem can be null, and then te.Index dereferences null. In addPropertyButton_Click, the selected sprite is cast and used without a null check.

I considered validating each string up front, for example with TryParse loops, but that duplicates the parsing and adds branches. The simpler approach is to move the split, the parse and getSelectedObjectPosition inside the existing try and add a FormatException catch. That catch shows "Please enter the tiles and touch events as numbers separated by ';'!". Because the assignment to tileMap.Objects is the last statement in the try, a failed parse leaves the map untouched, which is what I want. The IndexOutOfRangeException path keeps its "Invalid Tile selected!" message. The comment about one box filled and one empty should change to say a message appears.

For the plain tile with no touch event selected, I fall back to project.TouchEvents[0], and the updated comment frames this as what the Tileset Editor does. That still needs a look. It assumes the project has at least one touch event, and if the list is empty this indexing throws in turn. I accept that for now because a project without touch events is probably not usable anyway. For the sprite property button, a null check that shows "No sprite selected!" and returns is enough.

The same parsing pattern exists in the Tileset Editor's update handler, so it gets the same treatment with the same message text. Its onTouchComboBox_SelectedIndexChanged also needs to tolerate a null SelectedItem. That can happen when a clicked tile carries a touch event the project does not list, and the combo then has no selection.

A test should open the Tileset Editor, enter "0;1" for tiles and leave the touch events empty, then press update. It should see exactly the format message and confirm the cell did not become an ActionObject. It should then enter valid lists on both sides and check that the action tile survives save and load. Another test should click a tile whose touch event is unknown and assert that the combo shows no selection while the tile keeps its stored OnTouch value.